Several invoice calculations give wrong figures. Setting breakpoint tax 2 overwrites breakpoint tax 1 instead of storing its own value. A line's cost price total subtracts the per-unit cost from a stored value when it should be quantity times per-unit cost, so a zero-quantity line shows a non-zero total. The tax-inclusive value adds tax to a figure that already includes it. The profit margin is worked out from the tax amount instead of the value excluding tax. Invoices and margins built on these numbers are wrong, so each should return the correct figure.

Invoice_SetBreakpointTax2 passes its value to alwt, the same setter Invoice_SetBreakpointTax1 uses, and its own comment says both values land in one field. Whichever setter runs last wins, so tax 1 is lost. The tax-2 field on CDPersistentInvoiceBase is probably set by alwv, so that is the setter to call. I still need to check that the matching tax-2 getter reads the field alwv writes, or the round trip will still fail. The comment that describes the shared field should go.

The line totals have the same kind of fault: each one reads the wrong operand or uses the wrong operator. InvoiceLine_GetCostPriceTotal returns alxy minus InvoiceLine_CalcCostPricePerUnit. A total should be the quantity from alwp times the per-unit cost. When the quantity is zero the per-unit cost already comes out at 0, and the current code still returns alxy, so zero-quantity lines report a cost. Multiplying gives 0 there with no special case. InvoiceLine_GetTaxIncValue adds InvoiceLine_GetTaxAmount to InvoiceLine_GetValueIncl, which counts tax twice. It should add the tax to InvoiceLine_GetValueExcl. InvoiceLine_GetProfitMargin subtracts afcu from the tax amount. Margin belongs on the net value, so it should be InvoiceLine_GetValueExcl less afcu. That can still go negative when afcu is larger, and the comment should keep saying so.

I am not adding guards or helpers. Each function reads the wrong input or applies the wrong operator, and the correct functions (alwp, alwv, InvoiceLine_GetValueExcl) already exist, so pointing at them is enough. The doc comments for cost price total, tax-inclusive value and profit margin need rewording to match, including a corrected worked example for the cost total.

Tests should set both breakpoint taxes to different values and check that each reads back unchanged. For the line, set quantity 4 with inputs that give a per-unit cost of 12.5, and assert a cost total of 50. The other line fixtures probably need new values so that the tax-inclusive value and the margin reflect value excluding tax. In the loop where the quantity gives a zero per-unit cost, the cost total should now be 0.